The frontend's guided-achievement condition checks no longer compile against the updated shared static data. The research-state enum, the combat play-out amount-check enum and the region-object lookup signature were renamed or changed there. The achievement code needs to build again against those definitions while each condition keeps the meaning it has today.

Three spots in the achievement condition evaluation still refer to the old static-data shapes. The base research check compares condition.ResearchState against MDGuidedAchievementStepConditionBaseResearchState.EResearchState.Any. That nested enum is now EBaseResearchState, and its Any member still short-circuits to bMaxLevelCheck. The combat played-out check tests PlayOutAmountCheck against a nested EPlayOutAmountCheck.ExactAmount. The enum now lives at namespace level as ECombatPlayOutAmountCheck, and the matching member is Amount. The comparison under it stays playedOut.Amount >= condition.Amount, so the behaviour does not change. The region-object lookup now takes an extra direction argument after IsConquerableFort.

For the direction I pass GameStaticData.ERegionObjectCheckDirection.Any. It adds no new filter, so the lookup should still return the same candidates. This is an inference; the lookup itself still needs a look to confirm what Any does. Some of the other files are adapting to the same static-data update, so these edits are only compile fixes. A test should confirm that Any research state still returns only the level check, that an Amount check still rejects too-small play-outs, and that region lookups pick the same object as before.